The style admin page builds the "calling code" snippet for a style (a hidden content field plus the editor iframe at the style's width and height) in two places. One place shows it escaped in a textarea, and the other renders it live on a bare preview page. Because the two copies are written out separately, any edit to one can silently drift from the other. The preview should always be exactly the snippet users are told to paste.

Right now ShowStyleCode builds the snippet into a local variable s and writes it escaped through inHTML into a read-only textarea. ShowStylePreview writes the same markup again, typed out a second time by hand inside its own Response.Write, with the page shell around it. Today both versions are the same: a hidden input named content1, then an iframe eWebEditor1 pointing at ../editor.htm with id=content1 and style=sStyleName, frameborder 0, no scrolling, and width and height from sStyleWidth and sStyleHeight. Nothing makes sure they stay the same, and the whole point of the preview is to show what the pasted code does.

I'll move the snippet into one private function that returns the string. ShowStyleCode will escape its result and ShowStylePreview will write it raw. A module-level string built once would also work, but sStyleName, sStyleWidth and sStyleHeight are probably filled in when the style loads. A function reads them at call time, so it can't go stale. I'll keep it as an untyped Function to match the untyped Dim s it replaces. The escaping step stays only on the textarea path, and the preview keeps its html, head and body wrapper.

A test should check that the textarea content, once unescaped, matches byte for byte the body of the preview page, including the vbCrLf between the input and the iframe. It should also check that a style name with special characters is escaped in the textarea but passed through unchanged in the live iframe src, as it is now. Any other callers building this snippet still need a look.